When the debugger inspects an array of object references by reading raw memory, an element that holds a null reference does not come back as a plain null value. It should show as null, the way a managed null normally appears, so that arrays with empty slots display correctly.

Right now GetValue reads myElementSize bytes at myAddress. It turns them into a 64-bit or 32-bit address depending on whether the size is 8, and then always passes that address to myProcess.GetObject. If a pinned handle comes back, it goes into myPinnedValues. A slot holding zero is a null reference and points to no object. Asking the process to resolve address 0 is wrong. It probably either fails or returns something that isn't a proper null value.

I'll check for zero before the lookup and return SimpleCorValue.Create(null). That matches how the other debugger code in this area wraps values, and it skips both GetObject and pinning, since there is nothing to pin. I'll also update the comment so it says that 0 means null. A test should read an array that mixes null and non-null elements, for both 4-byte and 8-byte element sizes. The null slots should come back as null and add no pinned handle. The non-null slots should still resolve and be pinned as before.